A parse result object holding a translation unit can't tell callers whether its parse still matches the files on disk, the editor buffers and the compile flags. Callers need to check for staleness and to refresh the result in place by reparsing the same main file, instead of keeping outdated data or rebuilding everything.

The class `nb` holds a `_Unit` and an `_Owner`, and passes queries such as `CollectOccurrences` through to the owner. Nothing on it says whether that unit is still valid. The owner's `IsCurrent(unit, args)` already compares the stored arguments and probably the file and buffer state, but it is private to the matcher. So I expose `IsUnitCurrent` on the owner. It takes the lock, returns false once disposed, and looks up the arguments with `ArgumentsFor(unit.SourceFile, unit.Detached)`, so a change of flags also counts as stale.

On `nb` I add two methods. The first is a check: it returns true only if the unit is non-null, its `Handle` is nonzero and the owner reports it current. The second is a refresh: it returns false if the results were released, returns true early if the unit is still current, and otherwise calls `GetUnit(unit.SourceFile, false)`. I assign the new unit before I release the old one, so `Dispose` never sees a released unit. A failed parse shows up either as a zero handle or as an exception, and both return false.

Tests should cover these cases:
- Editing a buffer makes the check return false, and the refresh then succeeds.
- Refreshing after `Dispose` returns false.
- Disposing the owner makes the check return false.